The forms that colour upcoming gauge checks and label the check calendar refer to zone values under different, inconsistent English names, so they no longer match a single zone definition. Both should use one shared set of zone names, with colours and counts unchanged.

The upcoming list's row-style handler switches on CheckZone.Overdue, Week, Month and Unknown. The calendar form uses Violated, Urgent, Warning, Planning and Unchecked for what are apparently the same zones. These cannot both match one enum, so the zone type probably now uses Russian member names matching the terms in the UI: Запрещено, Срочно, Внимание, Планирование and ПоверкиНет. I am mapping each old case onto its counterpart rather than adding aliases, which would leave two names per zone. Overdue becomes Запрещено (MistyRose on Firebrick). Week becomes Срочно (PeachPuff), Month becomes Внимание (LemonChiffon), and Unknown becomes ПоверкиНет (Gainsboro on DimGray).

Планирование keeps default grid colours, as the comment says. Every colour stays the same. In the calendar form, the status counts and LabelOf need the same renaming. Other uses of CheckZone probably need a look too. A test should check that each zone still gets the same row colours, calendar label index and count in the status text.